The parallel install code in Install has two style inconsistencies. A local delegate is named in PascalCase, like a type or method, where locals elsewhere are camelCase. The thread-spawning code also sits in a bare brace block that serves no purpose. Tidy both so the method reads consistently, with no change in behaviour.

Right now Install builds a local Action called Worker that loops while failure is null and claims entries. It then opens an anonymous block, creates eight background threads that each call Worker, starts them, and joins them all before checking failure. The capitalised name makes Worker read like a method or type rather than a captured local. The extra braces only scope the threads array and add a level of indentation.

I'll rename the local to worker and update the one lambda that calls it. I'll drop the braces and keep the comment about Join blocking Install. Removing the block puts threads into method scope, so I still need to check that no later local in Install is named threads. If one is, it would clash. Nothing else calls the delegate. Thread count, background flag, join order and the rethrow of failure all stay as they are, so existing install tests only need to keep passing.